The print code uses a misleading local variable name in two places. In the seat-plan printing branch, the Graphics object is called `sitzplaneigaph`, which looks like a typo. In the timetable (Stundenplan) printing branch, a copy of the same code keeps the seat-plan names `sitzplanbitmap` and `sitzplaneigaph`, even though it renders a timetable. Anyone reading or changing the timetable printout is pointed at the wrong thing. Please give these locals names that match what they hold and what they render. Printed output must not change in any way.

The seat-plan branch does the following. It creates a `Bitmap` of `sitzplanwidth` by `sitzplanheight`, gets a Graphics for it, clears it to white and sets it to high quality. It asks `frmsitzplanfoto.drawitem` to draw each seat item into it. Then it scales the bitmap to fit, draws it onto `mygraph`, and disposes both objects. The Graphics local there is `sitzplaneigaph`. It reads like "sitzplan" plus a misspelled "graph"; what the "ei" part means is unclear. Either way it reads badly next to `sitzplanbitmap`.

The timetable branch is the bigger problem. It draws into a temporary bitmap sized from `temp` and calls `frmkursheft.paintstundenplan` with its last argument false to get a `stundenplangroesse`. If that width is positive, it disposes the Graphics, builds a new bitmap of that size, clears it to yellow and paints again with true. It then computes the width-fit and height-fit zoom factors, takes the minimum, and draws the scaled result. The bitmap and Graphics locals in this flow are still named `sitzplanbitmap` and `sitzplaneigaph`, probably because the block was copied from the seat-plan code. It has nothing to do with a seat plan. Whoever maintains it has to translate the names in their head each time.

I only want to rename locals: `sitzplaneigaph` becomes `sitzplangraph` in the seat-plan block, and the timetable block gets `stundenplanbitmap` and `stundenplangraph`. I could pull the scale-to-fit logic that both blocks share into a helper, since the structure invites it. But that changes the shape of the code, and the task asks only for names that match their content, with no behavioural risk. A narrow rename is easy to review. The helper can come later.

These are plain locals inside separate `else`/`if` scopes, so the new names can't clash with anything outside. I still have to rename every use in each block, or it won't compile. In the timetable block that means the first `Graphics.FromImage`, the first `paintstundenplan` call, the reassignments inside the `if`, `Clear(Color.Yellow)`, the second paint, both zoom factor divisions, the width and height calculations, `DrawImage`, and the final `Dispose` after the `if`. In the seat-plan block it covers the clear, `setgraphtohighquality`, the `drawitem` call in the loop, and the `Dispose`. Nothing else in the file references these names, so no other file needs changes.

I'll leave the existing resource handling exactly as it is. In the timetable path, the first bitmap is replaced without being disposed, and the final bitmap is never disposed either. Only the Graphics object is. The yellow clear colour also stays as it is. Changing any of that would go beyond a rename, so it needs its own look, and I'm not touching it here.

Testing: because only identifiers change, the check is that the code compiles and prints the same as before. A useful regression check is to print a seat plan and a timetable and compare them with earlier output. The seat plan should still have a white background and be scaled to the page width or the remaining height. The timetable should still be drawn at its measured size and scaled by the smaller zoom factor. If `paintstundenplan` reports a zero width, nothing should be drawn for the timetable.